The SMTP provider finder dialog cannot be created in code, because it has no public parameterless constructor that builds its controls. The new SMTP account settings panel needs to open the finder with a plain `new` and show it modally, so the finder must be constructible that way.

SmtpProviderFinder has its initialization-and-disposing region with a Dispose override, but nothing there builds the form. I am giving it a public parameterless constructor that calls InitializeComponent. That is the usual WinForms pattern, and it matches what I am doing for EmailRecipientsEditDialog and SmtpProvidersList; the latter also needs InitializeWebRequest. The account panel's find-server link does `new SmtpProviderFinder()` inside a using block, calls ShowDialog, then reads SelectedProvider.Configuration, so the form has to be fully built by the constructor.

The file imports both Dranefen.GUI and System.Windows.Forms, and both probably define a Panel, which would make any unqualified Panel ambiguous. I am adding a `Panel = System.Windows.Forms.Panel` alias, as in the sibling files. A test should show that constructing the finder creates its controls, and that disposing it after ShowDialog leaves no components behind.